The directory object view section loader reads its id, title and description attributes using attribute-name constants borrowed from the configuration settings container. This works only while the two classes happen to share names. The loading code should use the section's own attribute names so the section stays correct on its own.

Right now, when this section is built from an XML element, its id, title and description come from names defined on AdmWebUIConfigurationSettingsContainer. That is a cross-class dependency. It only works while the container's constants hold the same strings the section's own XML uses. If either class renames its attribute, the section would quietly read empty strings, and the id would fall back to Guid.Empty, without any error. The fix is to read these through AdmWebUIDirectoryObjectViewSection.IdAttrName, TitleAttrName and DescriptionAttrName. That keeps reading in line with however the section writes its attributes, which it probably does with its own constants. I should check that those constants exist and carry the same values, so existing saved configurations still load.

Everything else stays as it is. A missing or malformed id still becomes Guid.Empty, and hiddenByDefault parsing is unchanged. A test should round-trip a section through save and load and check that id, title and description survive. It should also check that a malformed id still gives Guid.Empty.